On Mono, pressing Ctrl+C, Ctrl+V or Ctrl+Z while the data table has focus makes the grid start typing that letter into the current cell. The same happens when Ctrl or Shift is released before a key the table acts on (C, V, Z, plus or minus). Shortcuts should act on the table without ever opening a cell edit, so a stray letter never lands in the data.

Right now the table code works around this after the fact. After undo, redo or paste, SetFinEdicion queues an EndEdit through BeginInvoke and raises fRefreshSelected, so that DTablaView_CellEndEdit does not record the stray edit in StackComando. The edit still opens and is then closed, and the whole fix depends on that flag. I would rather stop the key from reaching the grid at all. In VPrincipal_KeyDown I mark the event handled whenever Control is down and the key is C, V or Z, before the undo and redo checks run. I assign Handled directly, because this sits at the top of the handler. That lets me delete SetFinEdicion and drop the fRefreshSelected test from CellEndEdit.

The release path is the awkward part. If the user lets go of Ctrl or Shift first, the letter, plus or minus key is released with no modifier, and the grid can start an edit then. In VPrincipal_KeyUp, when DTablaView is focused and not already in edit mode, I set it ReadOnly. The grid's own DTablaView_KeyUp probably clears ReadOnly again, but I still need to confirm that, and also that the form previews keys. A test should press Ctrl+Z and Ctrl+V and release the modifier first, then check that no cell enters edit mode and that normal typing still edits cells.